When an ActiveSkillMultipleChoice builds its list of skill choices, the choices never learn which skill contains them. This holds for choices restored from a save and for freshly created ones. Every choice should have the multiple-choice skill set as its parent, so code that walks up from a choice to its container works after both loading and creation.

In the loop that fills SkillChoices, the code takes one of two paths. If there is an activeSkillSave, it adds whatever GetLoadedData(globalDatabase) returns, cast to ActiveSkill. Otherwise it adds activeSkill.GetNewInstance() cast to ActiveSkill. Neither path calls SetParentSkill, and the existing comment admits this for the restored branch by pointing to GetNewInstance as the place where parenting happens. So any choice built here has no parent link to this skill.

I'll give each branch a local variable, call SetParentSkill(this) on it, then add it to the list. That keeps the parenting next to the construction, so both paths behave alike, and I'll reword the comment to say so. A null result is a risk: the `as` cast yields null if the loaded data or new instance isn't an ActiveSkill, and calling SetParentSkill would then throw. Before, a null was silently added to the list. It's probably worth checking whether that can happen. A test should load a saved multiple-choice skill and also build a new one, then assert that every entry in SkillChoices reports this skill as its parent.